The test suite repeats the hierarchy path to the toast label in several places. RuleTests has its own private property for it, and another test file spells the full path inline. The toast text should be read in one shared way across all tests, so a change to that path is made once. The test App helper also duplicates the player's object lookup, and that should be reused too.

Right now RuleTests has a static Toast property that reads the Text component at "Canvas/Toast/ToastText". Another test file writes App.Get<Text>("Canvas/Toast/ToastText").text inline for the locked-scene toasts and the registration-complete toast. The test App class also has its own Find, which splits the path at the first '/' and walks roots from Engine.Roots(). The player's Commands has a near-copy of that Find, but it is private and uses FirstOrDefault. Any change to the toast path or the lookup rules would have to be made in several places.

I plan to make Commands.Find public and have App.Find delegate to it, so both sides use one lookup. I'll put a static Toast property on App beside Augmentations and Canvas, fully qualifying UnityEngine.UI.Text. RuleTests then drops its private property and calls App.Toast, and the other assertions switch over too. Behaviour should not change. The existing assertions on the offline, failure, success and scan-to-unlock messages already cover it. I still need to check what Commands.Find does when the root is missing compared with the old Array.Find version.